In the script's key handlers, the vehicle and driver variables have opaque names: aucveh, aucveh2 and aucdriver. It is hard to tell which one holds the nearest car within range and which holds the car the player is already sitting in. The name aucveh2 even suggests a second "closest" car when it is really the player's current vehicle. Please give these variables names that say what they hold, consistent across both handlers. Behaviour must stay exactly the same. This is purely about making the boarding, seat-swap and continue-driving logic readable for whoever maintains it next.

Today the first key handler calls World.GetClosestVehicle with the player's position and a 5.0f radius and stores the result in aucveh. It stores playerPed.CurrentVehicle in aucveh2. If aucveh is null it returns. Otherwise it reads the driver seat (-1) of aucveh. If that car exists, the player is not in it and a driver exists, the player boards as a passenger, waits 7000 ms, and the driver is told to cruise at 15.0f with style 786603. Otherwise, when ModOn is true and aucveh2 exists, the player shuffles seats inside aucveh2. The second handler already has a well-named curveh for the current vehicle. Next to it, it keeps aucveh for the closest vehicle and aucdriver for that vehicle's driver.

The problem is only naming. "auc" carries no meaning I can recover from the code. The numeric suffix on aucveh2 implies a sibling of aucveh, when the two come from entirely different sources: one is a proximity search, the other is the ped's current vehicle. Mixing them up matters here, because the seat-swap branch's comment already warns that its driver is the ped beside the closest car, not necessarily of the current car. Names that blur that distinction make the logic harder to audit.

I'll rename aucveh to closestVeh and aucdriver to closestDriver, since they are the result of a nearest-vehicle search and its driver-seat occupant. I'll rename aucveh2 to curveh. That matches the name the second handler already uses for playerPed.CurrentVehicle, so the same concept reads the same way in both places. I could also pull the closest-vehicle lookup and driver fetch into a shared helper, because both handlers repeat them. That would change structure and call flow, though, and I want this to be a rename with zero behavioural risk. Any refactor can come separately.

The main hazard with a rename is shadowing or collision. In the first handler curveh becomes a new local. I still need to check that nothing else in that method, including code after the seat-shuffle branch, already declares a curveh or a closestVeh in an enclosing or sibling scope. A duplicate there would either fail to compile or quietly bind to the wrong variable. The second handler already declares curveh, so I only introduce closestVeh and closestDriver there. The existing comment about "the closest car found above" stays accurate under the new names.

Every use site has to move together. That covers the null check, the GET_PED_IN_VEHICLE_SEAT calls, the Exists and IsInVehicle condition, EnterVehicle with VehicleSeat.Passenger, the Print of DisplayName, CruiseWithVehicle, and ShuffleToNextVehicleSeat. In the second handler it covers the else-if condition, ClearAll, WarpIntoVehicle with VehicleSeat.Driver, and CruiseWithVehicle. None of these names are fields or part of any public surface, so nothing outside the file should need to change.

For verification, the code has to compile with no leftover references to the old names. In game, the behaviour should be identical. Pressing the key next to a driven car within 5 units still boards the player as a passenger, prints the car's display name after the wait, and the driver cruises off. Inside a car with the mod on, the player still shuffles seats. The continue handler still restarts either the current car's driver or the nearby car's driver after the 5000 ms wait.